The promotion forms have two gaps. First, clearing the warehouse on a promotion leaves it blank, but the POS reads "all warehouses" as warehouse 0, so a promotion meant for every store may never apply at the till. Second, the 捆绑销售 (bundle) scheme has nowhere to enter its tiered prices. Staff need a unit price for buying 1, 2, … 7 or more of the bundle's goods, and the POS needs those prices to price a bundle. The other promotion types should stay as they are.

Today bill_cuxiao builds the same header for every scheme: the start and end dates fqssj and fjzsj, a lookup on fckc against 仓库资料, then init with the cls_cuxiao bill class. The subclasses for 满就减, 限时打折, 捆绑销售 and 特价商品 only pass their bill type. Nothing maps an empty warehouse to 0, and a bundle cannot carry its tier prices. The POS treats fckc 0 as "every warehouse", so a cleared lookup has to become 0 and not stay empty.

I will keep the lookup's return value and handle EditValueChanged. When the value converts to an empty string, I set it to 0. This also covers a null value, since Convert.ToString of null is empty. Setting it to 0 fires the event again, but "0" is not empty, so it does not loop. For the prices I add an optional count to the base constructor, defaulting to 0, and only the bundle passes 7. That creates SpinEdit header fields fjg1 to fjg7. Each is labelled "N件单价", except the last, which is labelled "7件起单价" because it applies to 7 or more. Putting the count on the base constructor avoids a separate bundle form, and the other schemes keep exactly their current header. The fields must be added before init so the bill binds them. The bill class and table probably need fjg1–fjg7 columns, and that still needs a check.

A test should open each scheme as MainForm does, fill the header including the warehouse and the bundle prices, then save, reopen it from its list, approve it, and scan goods at b_possy. It should confirm that a blank warehouse is stored as 0 and that the bundle charges the right tier price for the quantity scanned.